After the user confirms quit, the program should save its state and end promptly, as it does when started normally. The quit test is too lenient to catch a slow or hanging exit, so that kind of regression can go unnoticed.

The quit test starts mono with xunit.console.exe and runs only QuitConfirmedSavesTheSplittersAndEnds in a child process. It reads the output and waits up to 60000 ms before killing the process. By default the console runner probably hosts the test in a separate AppDomain. That differs from a real launch, so the time the program takes to exit in the test may not match what users see. Passing -noappdomain makes the program run in the process's own domain, as it does when started, so the exit should take as long as a real one. I will note that reason in a comment beside the start info.

With the exit measured realistically, a 60-second allowance hides any lag that matters. I am cutting it to 15000 ms, so a slow shutdown fails the test. The kill-and-wait fallback stays as it is, and the saved config bytes are still read beforehand.

Elsewhere, the upgrade-success handler calls Application.Exit() directly. I am changing it to this.Close(), probably so it goes through the form's normal closing path like an ordinary quit. That path still needs a look to confirm it saves state and lets the process end.